The server-side time zone lookup no longer builds against the current data provider. Its calls to the MillenniumNet list methods for DCD sites, doors, elevators, floors, readers, relays, elevator cars, door and elevator alarms, and the Assa Abloy controllers, readers and doors pass the key under parameter names the provider probably no longer uses. Its reference to the DefaultTimeZone customer option also appears to be ambiguous. Object time zones and the customer default time zone must resolve as before once the project compiles again, with no change in behaviour.

Today the resolver first switches the shared provider to the target database with ChangeDatabase. It then reads the DefaultTimeZone customer option and keeps the built-in fallback name when there is no option or the value is null. For each object it switches on ObjectType. Most cases look up the object to get its ControllerID, falling back to 0 with ?? 0, and then look up the DCD site or Assa Abloy controller with that ID to read TimeZoneID. HIDDoor is the exception: it treats the object ID itself as a controller ID. Any other type returns null.

Every one of those lookups passes its key by name: siteID, doorID, elevatorID, floorID, rcdID, relayID, elevatorCarID, alarmID, controllerID, readerID. The provider's GetList methods now appear to take the key as a parameter named ID. The reworked MillenniumNetContext pieces point the same way, since they send parameters named after their properties. I still need to confirm each signature in IMillenniumNet. If the names no longer match, none of these calls bind.

The other break is CustomerOption.DefaultTimeZone. Inside the GalleLin.ServerCommon namespace the bare name probably resolves to more than one CustomerOption, likely a model type in the data provider alongside the enum in GalleLin.Common. ThreatLevels_UpdateAsync now spells out GalleLin.Common.ThreatLevel for a similar reason.

I'll rename each argument to ID and keep the calls named, not switch to positional. The list methods probably have other optional filters before or after the key, and a named argument ties the value to the key filter no matter what order those parameters are in. A positional call could quietly filter on the wrong column. For the customer option I'll write Common.CustomerOption.DefaultTimeZone. From inside GalleLin.ServerCommon that resolves to GalleLin.Common. It is a local fix, where a using alias at the top would change how every other reference in the file resolves.

The behaviour has to stay exactly as it is. The ?? 0 fallback still sends a site or controller lookup with ID 0 when the object isn't found, and FirstOrDefault()?.TimeZoneID still yields null when that lookup returns nothing. HIDDoor keeps its direct controller lookup, and the default branch still returns null. I'm not touching any of that here, only making the calls bind to the right parameter. I also need to check whether the provider treats a null versus a 0 ID differently, but that is unchanged by the rename. Other callers in the server project that use the old names, or the bare CustomerOption, probably need the same treatment, so I'll search for them.

A test with a fake IMillenniumNet should pin down each ObjectType case. It should check that the first lookup receives the object ID as ID and the second receives the returned ControllerID as ID. HIDDoor should send the object ID straight to AssaAbloyControllers_GetListAsync. A missing object should give a controller lookup of 0 and a null result, and an unknown type should return null. For the default time zone, the test should check that DefaultTimeZone from GalleLin.Common is requested after ChangeDatabase. The first option's value should win, and the fallback should stay when the list is empty or the value is null.